The app job tests in AppJobTests carry numbered prefixes, P1 through P13, on every method name, and the class summary still says "P1 to P13". The numbering adds noise without meaning: two different tests both start with P11, and a reader learns nothing from the number that the rest of the name does not already say. I would like each test named only by the behaviour it checks, with the summary worded to match, so the test list reads as a plain description of what the app does. Test bodies and outcomes should stay exactly as they are.

AppJobTests is an xUnit class in the "Engine" collection. Each fact starts the app through the host example, sends it user commands such as "click AddButtonNoPanorama" or "click RestoreButton", and checks what the screen shows and what the app keeps. Every method name today opens with a job number, P1_ to P13_, followed by a long descriptive phrase. The class summary says "One test a job, P1 to P13". So the numbering appears in two places, the summary and the method names, and both need to change together.

The prefixes add nothing the rest of the name does not already carry. The descriptive part already reads as a sentence, for example TappingARowOpensItsPictureInTheViewer or TheLibraryIsLoadedAgainOnTheNextStart. The numbers are not even one per test. Both RemoveAdsIsRefusedUnpaidWithAPopupPerReasonThenBoughtAndKept and RestoreOnAnIPhoneFindsNothingUnpaidThenRestoresRemoveAds start with P11_, so "P1 to P13" in the summary already undercounts the facts. The numbers probably refer to a job list kept somewhere else. Anyone reading the test runner output has to learn that mapping and keep it in sync for no real gain.

I will drop the prefix from each method name and leave the descriptive part exactly as it is. I could renumber the tests so each gets its own P number, which would fix the duplicate P11. But that keeps the coupling to an outside numbering and means renumbering again whenever a job is split or added. Stripping the prefix removes the problem outright. In the summary I will cut only "P1 to P13" and keep "One test a job", because the one-job-per-test idea still describes the class. The Collection("Engine") attribute, the Fact attributes and every test body stay as they are. Nothing here should change what any test does.

One thing I have to check is uniqueness. With the prefixes gone, the two former P11 tests must not end up with the same name. They are distinct after the prefix comes off, one about RemoveAds being refused and then bought, the other about Restore on an iPhone, so there is no overload clash. None of the other remaining names repeat either.

The other thing is outside references. Any CI filter, script, or document that selects tests by a "P" number, or by the full old method name, would stop matching. That still needs a look across the project. A filter on the class or the "Engine" collection is unaffected. The surrounding production cleanup has the same tidy-up character: calling ApplicationController2.IsCreated() and ApplicationController2.Instance directly instead of through SingletonMonoBehaviour<ApplicationController2>, and renaming uIPositionStorer to positionStorer. These tests drive that code through the host, so they are a reasonable check that the cleanup left behaviour alone. But nothing in this file has to change because of those edits.

No new test is called for, since this is purely a rename. What matters is that the suite compiles and discovers the same number of facts as before. Each renamed fact should keep the same body, so adding, deleting, renaming, searching, the ads flow, restore, rate and quit, and reloading the library are all still covered. If the count of discovered tests drops, or any test changes outcome after the rename, something other than a name was touched by mistake.